The snow-loading display properties for building code settings no longer line up with the shared engineering definitions. The loading-standard values for snow design, the truss application type, and the message shown when snow loading cannot be turned off have all been renamed. This file still uses the old names, so it does not build alongside the rest of the codebase. The snow category should bind to the current names and keep its behaviour. That covers which properties are browsable for which standard, the IRC ground-snow filter, and the error raised when snow loading cannot be disabled.

The snow category setup builds its property list from several gates. One is the loading standard: IRCGround is filtered out of the snow load locations when the standard is below the 7-10 edition, and the windswept area and snow exposure factor rows appear only from that edition on. Another is the snow design code type: the 7-02 edition and the OBC editions feed the ground-snow logic, and NBCC_2010 is the cutoff for ventilation. A third is the truss application type, whose "not determined" default lets the R-value and ventilation rows show. Every one of these gates is keyed on enum members that the surrounding code now spells differently. The 7-10 snow value is now SNOW_ASCE_10, the 7-02 one is SNOW_ASCE_02, and the application default is TrussApplicationType.Undefined. Other settings classes already use these names, for example ASCE710Properties setting SnowDesignCodeType to SNOW_ASCE_10.

The cause is a naming realignment across the building code layer, not a behaviour change. I follow the new names directly and do not add compatibility aliases for the old members. Parallel names would leave two spellings for the same standard, and the next reader would have to work out whether they mean the same thing. The optional parameter default also has to move to TrussApplicationType.Undefined. If it does not, the default and the equality checks in the R-value and ventilation gates could silently disagree.

The part I have to be careful about is ordering. Four gates use ordered comparisons, not equality: the IRCGround filter uses "<", the windswept area uses ">=", the exposure factor uses "!(... <)", and the ventilation row uses "<" against NBCC_2010. Each holds only if the renamed members keep the same relative position in their enums as before. That means SNOW_ASCE_10 must sit where ASCE7_10 sat, and NBCC_2010 must still come after the ASCE snow values. I need to check the enum declarations rather than assume it. The comment above the IRCGround filter still names the old identifier in prose. That is harmless, but I may tidy it.

Two smaller pieces go with this. The exception thrown when construction loading is off now needs the roof top chord live load error resource, RoofTopChordLiveErrorMessage, and not the old warning key. I should confirm that the resource exists and that its wording suits this situation, because the user sees it. There is also a ThermalFactor type under the ASCE namespace. It probably collides with a same-named type reachable through LormeNix.Defaults or the BuildingCode usings, so I pin it with a using alias next to the existing LoadingStandardType alias. That leaves the code that uses ThermalFactor unambiguous without qualifying every use.

Other files in this layer change in the same way, including the wind display properties, HUD and IRC code classes, and ASCE710Properties. Any remaining references to the old member or resource names elsewhere still need a search before this builds cleanly. Serialized settings that store these enums by numeric value should be unaffected as long as the values themselves do not move. That is worth confirming.

Tests should pin down the visibility matrix across the rename. For a standard just below and at the 7-10 snow edition, the tests should check IRCGround exclusion, windswept area browsability (including the Sheltered exclusion), and exposure factor browsability. They should check that R-value and ventilation show only for the Undefined application type. They should check that the ground-snow rule still triggers for the 7-02 and OBC design code types. Finally, disabling snow loading while construction loading is off should restore the flag to true and throw with the expected message text.